The resolution selector carries leftover clutter. A temporary array is held only to be looped over once, and the two resolutions compared on submit are named simpleResolution and simpleResolution2, which says nothing about which is which. I want this tidied so the submit logic reads clearly: the previously applied size against the newly chosen one. Behaviour must stay exactly as it is.

Right now the list is built by copying Screen.resolutions into a local array, then looping over it to add each width/height pair that is not already in the list. I can loop over Screen.resolutions directly. The property is read once either way, so the de-duplication by size works as before. In Submit, the entry at lastActiveIndex and the one at activeIndex are compared by width and height. Only when they differ does the method enable resolutionFix, set timer to unscaledTime plus 0.1, call Screen.SetResolution with the fullScreen value from windowedSelector, save PlayerPrefs and move lastActiveIndex forward. That gating is the important part, because a refresh-rate-only duplicate must not trigger a resize.

I'm renaming the pair to lastResolution and newResolution, so it is obvious which width/height goes into SetResolution. I'm not restructuring the comparison or pulling it into a helper. This is a pure readability pass, done in step with similar inlining elsewhere in the project. Nothing outside this class depends on those locals. A test can still check two things: that picking a different size calls SetResolution with the new dimensions and advances lastActiveIndex, and that resubmitting the same size does neither.